Several ribbon and menu parts of the media transcode main window can be linked in the designer but do nothing. The scene detection button has no effect, the logging protocol items (show, print, save as PDF) do nothing, the update check never reports a newer version, and F1 does not open the help file. Media and projects named on the command line are also lost, because they are opened before the main window has made its default project. All of these should work as users expect, and failures in the PDF tool should be reported to the user.

The grear component links some of its ribbon buttons through `Link(ref field, value, handler)`, which attaches a click handler. Some linked parts are still plain auto-properties with nothing attached: `UpdateCheck`, `RibbonSceneDetectionCheckButton`, and the three `Logging*ContextMenuItem`s. Setting them in the designer therefore has no effect. I'll turn each of them into a property backed by a field. The button and the menu items go through `Link`, like their neighbours. The update check gets an explicit setter that moves the `DataChanged` subscription from the old component to the new one, because `Link` is for clicks.

Startup files are the subtle problem. `BasicSetup` reads the command line and calls `InteractiveLoadProjectFile` and `AddMediaRange` at once. The main form probably builds its default project only after `BasicSetup`, and that project brings in the bin's clips, so whatever was added earlier is probably lost. I could ask the form to call a second setup method afterwards, but deferring to the first `Application.Idle` keeps the form's code as it is. `BasicSetup` keeps the files that exist in a field and subscribes once, and the handler unsubscribes at its start. `Dispose` unsubscribes as well, in case the component goes away before the application ever idles. To make this testable, I'll split `BasicSetup` into the public form, which still reads `Environment.GetCommandLineArgs()`, and an internal overload that takes the arguments. The `ExecuteArgs` handoff stays as it is.

For F1, `BasicSetup` already sets `HelpProvider.HelpNamespace`. I'll hook the main form's `KeyDown`, open `Help.ShowHelp` when a namespace is set, and mark the key handled. This catches F1 wherever the focus is only if the form sees keys before its children, so the main form's `KeyPreview` setting still needs a look. In `BasicSetup` the logging items become enabled only when `UndoService.PdfSaveable`, and the update check is started there. Its answer is shown only when `Data.Version` is newer than `FormAbout.AssemblyVersion`, together with `Setup64bitPath`. The program also has to set the update check's `DownloadPath` from its configuration, or there is nothing to fetch.

To show these messages I'll generalise the existing `Refuse` helper into `Inform(text, icon)`. The expiry message keeps its warning icon, the update notice uses information, and PDF errors use error. `SaveProtocolPdf` wraps `UndoService.SavePDF(fileName, mode)` in a catch, because the external tool, viewer or printer can fail. Show and print pass an empty file name. Save asks for one first through a `SaveFileDialog`.

Scene detection runs on a `SceneDetection` object that is polled by a 200 ms WinForms `Timer`, so no thread has to marshal back into the bin. A click first stops any running detection. If the button is now unchecked or there is no caret clip, it unchecks and returns, and the same happens when `Open` fails. When `Finished` is true, I take `Scenes`, stop the detection, and uncheck the button. If the clip is still in `BinClips` (the user may have removed it meanwhile), I make it the caret again and call `DuplicateCaretClip` once per scene bound. `SceneDetectionStarted` is raised once polling begins. `StopSceneDetection` disposes both the timer and the detector, and `Dispose` calls it too.

Tests should pin down several things. Startup media given with a leading flag should appear in the bin only after a fresh `BinClips` collection is set and idle is raised. Two joined one-second patterns should produce the original clip plus clips with cuts 0-1 and 1-2, and the button should uncheck itself. F1 should invoke the help viewer on the namespace that was set, which on Mono can be observed through `MONO_HELP_VIEWER`.